When a fan-system measure is set up, the proposed fans are supposed to take certain values from the existing, baseline fans. This covers the whole fan, its drive motor, and the control or drive type when a variable speed drive or rubber chain drive is no longer selected. Today those values are read through a generic indexed lookup on the measure, not clearly from the baseline fans, so the proposed fan may not match the existing one. Proposed fans should always be refilled from the matching baseline fan, so that savings are computed against the right starting point.

Inside the loop over fans, the code decides per fan whether the proposed fan is replaced, partly replaced or left alone. With both bNeedsBD and bNeedsDAF, the proposed fan becomes a clone of the existing fan. With only bNeedsBD, the proposed DriveMotor is saved, the fan is replaced by a clone of the existing fan, and the saved motor is put back. With only bNeedsDAF, just the DriveMotor comes from the existing fan. Later, a VSD control type that is no longer wanted reverts to the existing fan's ControlType, and a RUBBER_CHAIN drive that is no longer selected reverts to the existing DriveType. The comments say "the existing fan" each time, but every read goes through _MeasureInfo.Item(iLoop).

That is the problem. It is unclear which fan list Item indexes. Read next to ProposedFans it is ambiguous at best, and if it does not return the baseline fan, the proposed fan gets cloned from the wrong source. I will read every one of these values from _MeasureInfo.BaselineFans(iLoop), which says exactly what the comments mean. I could leave the call sites alone and redefine Item, but Item is probably used elsewhere with its present meaning. Changing it there could break other callers quietly. An explicit collection name at these five reads is narrower and easier to check.

The cloning stays as it is. FanProperties.Clone is a deep copy with its own DriveMotor, so later edits to a proposed fan cannot leak back into its baseline fan. Saving the proposed DriveMotor before the replacement is still needed in the bNeedsBD-only branch. Other uses of Item in this class, and in the code that fills ProposedFans and BaselineFans, still need a look. I also want to confirm that both lists are always the same length, since a missing baseline entry at iLoop would now fail at these reads.

A test should build a measure whose baseline and proposed fans differ in every field, then run each flag combination. It should check that the proposed fan matches the baseline fan where it is replaced, that it keeps its own motor in the bNeedsBD-only case, and that changing the proposed fan afterwards leaves the baseline fan unchanged. It should also check that a deselected VSD reverts ControlType, and a deselected rubber chain drive reverts DriveType, to the baseline fan's values.